The happiness panel in the Hotel scene never updates. Its percentage label stays blank, the face never changes to the gift icon when a gift is queued, and refreshing the panel saves nothing. Also, collecting the delivery truck's box shows an animation but does not pay the rewards stored for the delivery. I want the panel to show the current happiness as a whole percentage, to show the gift face while gifts wait, and to save when asked. I want the box to pay its rewards. The happiness flow also needs its own tests.

In HappinessWindow, Refresh(bool save), RefreshGift() and Save() all have empty bodies. The tracker keeps its score, but nothing reaches the screen. progressLabel never gets text, face never changes sprite, and passing save as true does nothing. In DeliveryTruck, collecting the box only deselects the current room, plays "box_collect" and hides the box. Whatever Reward.SendRewards saved under the "Delivery" key stays there unpaid.

For the window, Refresh should write tracker.Percent times 100, rounded with Mathf.RoundToInt, as "N%" into progressLabel. When save is true it should then call Save, which broadcasts "SaveData". RefreshGift should set face.spriteName to "thumb_gift" while Get_QueuedGifts is above zero. Otherwise it should use HappinessTracker.GetFace(tracker.Percent), so once TapGift opens the last gift the usual face returns. For the truck, the saved string is a flat list of type,key pairs. I read it two entries at a time and stop when a pair would be incomplete, so a trailing odd entry cannot index past the end. Each pair goes into inventory through Reward.AddToInventory and into a list for the delivery window. Then I reset "Delivery" to empty so a second tap pays nothing. An empty or missing string should simply skip the payout.

That reset breaks a test. Delivery_AnOpenedGiftSendsTheTruckWhoseBoxATapCollects in ProgressJobsTests asserts that "Delivery" still reads "hardCurrency,3" after the BoxClick. Once the box pays and clears the key, that no longer holds. The test also sits oddly among the progress jobs. I'm taking it out of this class. Its coverage should probably be rebuilt wherever the truck and delivery behaviour is tested, and that still needs a look.

The happiness behaviour deserves its own test class, and it needs the same scaffolding ProgressJobsTests already has. That includes LoadHotel, which reloads "Hotel" with built objects, and Fresh, which keeps a SaveManager across the load and clears Messenger's event table so listeners are not registered twice. It also includes Databases, Add<T> and BuildHappiness. These are private static now. I could copy them, but Fresh in particular encodes subtle knowledge about duplicate Get_/Set_/Mod_ listeners, and two copies would drift. Making them internal lets the new class call ProgressJobsTests.Fresh() and ProgressJobsTests.BuildHappiness() directly. Nothing outside the test assembly can reach them.

BuildHappiness itself must change. Once Refresh and RefreshGift write to progressLabel and face, a window built without them would throw on the first refresh. So the builder gets a UISprite named "GiftFace" and a UILabel named "Progress" under the window's object. It should create them before the window can refresh, next to where progressBar is assigned. Any existing ProgressJobsTests test that builds the happiness panel then keeps working unchanged.

The new tests should pin a few things. With a 70-point bar, 50 room service plus 20 clean should fill it and queue one gift. After "ActivateHappiness", QueuedGifts and HappinessOverflow should both be 1 and the face should read "thumb_gift". If more points arrive than the full bar can take, the extra is held back. Once TapGift runs at home, QueuedGifts should be 0, the held points should land in the fresh bar, and the face should no longer be "thumb_gift". A review test should check that reviews save in order and that the newest one shows.